The generated device documentation prints wrong values in a few places for the second instance of repeated blocks. For totalizer 2 it reports the decimal point setting of totalizer 1. For display view 2 it decides whether to show the bar graph by looking at view 1's measured-value count, and then prints view 1's bar graph setting. When view 2 shows more than two values, its third value row repeats view 1's third-row variables. The documentation should report each block's own parameters, because customers rely on it to record and check device configuration.

The documentation builder works through the device's parameter groups. For each entry it sets a variable name, formats the value with DocumentationUtil.FormattedVariableValue, and adds a line to rtBox1 with a dictionary label. The blocks for the second totalizer and the second display view were probably copied from the first-instance blocks and only partly renamed. That left several first-instance names in place. The existing comments even point this out. One says the condition reads DisplayView1MeasCount rather than the second view's count. Another says the third-row variable names are the same as in the element 1 branch.

For totalizer 2, the unit line already uses FbTotalizer2UnitSel, but the decimal point line still reads FbTotalizerDecimalPointSel. I'll switch it to FbTotalizer2DecimalPointSel so the whole block follows the same naming. In the display view 2 section, the bar graph is only relevant when exactly one measured value is shown. So the check has to read DisplayView2MeasCount, compare it to 1, and print DisplayView2BarGraph. Otherwise a device with view 1 set to one value and view 2 set to several would wrongly document a bar graph for view 2. It would also skip the line in the reverse case. The third-row block is already guarded by DisplayView2MeasCount greater than 2. Only its three names are wrong. They become DisplayViewAb23ValueSelection, DisplayViewAb23MeasuredVariables and DisplayViewAb23MeasuredVariableFormat, with labels and indents unchanged.

I'm choosing to correct the names in place rather than turn the per-view code into a loop or a helper taking an instance index. The surrounding code is written out block by block, with its own indentation codes such as "1200;4000" and "1400;4000". It also has version checks like fnc.IsCompatibleVersion, which may differ between instances. A refactor would widen the change and risk changing output that is currently correct. I'll also rewrite the two misleading comments so they describe what the code now does instead of flagging the bug.

The new names have to exist in the parameter list and variable set, or GetItemByName and GetVariable will not find them. I still need to check that FbTotalizer2DecimalPointSel, DisplayView2BarGraph and the Ab23 variables are defined in the device description for the versions this path covers. The Ab23 suffix in particular is inferred from the existing naming pattern. It is worth looking at the rest of the view 2 block and the other repeated blocks in this file for similar leftovers, though I'm limiting this change to the cases I've found.

A test should build the documentation with different settings for the two instances and check each line. Use different decimal point values for totalizer 1 and totalizer 2. Set DisplayView1MeasCount to 1 and DisplayView2MeasCount to 3, and give the two views' bar graph and Ab20/Ab23 variables distinct values. Then assert that the totalizer 2 section shows its own decimal point and that view 2 has no bar graph line. Also assert that view 2's third row shows the Ab23 values. A second case with the counts swapped should show the bar graph line for view 2 with DisplayView2BarGraph's value.